Several files call string and conversion helpers through the `Ported.VisualBasic` namespace. They should use the standard `Microsoft.VisualBasic` runtime instead, so the code relies on the supported library and the trimming and formatting behave the usual, predictable way wherever they run.

In this file, `_HtmlTemplates` reads rows, puts 0 or an empty string in place of NULL columns, and trims only `TemplateName`, through `Ported.VisualBasic.Strings.Trim`. The template text keeps its whitespace, and doubled single quotes become single. The same `Ported.VisualBasic` prefix appears across the code base on `Trim`, `Left`, `Len`, `Right`, `Conversion.Str` and `Information.IsNumeric`. In one file it also comes in through an `Imports` statement. I want all of these to point at `Microsoft.VisualBasic`, which provides the same members.

I am keeping the fully qualified calls and only swapping the namespace prefix. Dropping the prefix and relying on project imports would be shorter, but the qualified form makes it clear which `Trim` is meant where a string's own `.Trim` is nearby. This line is the only change in this file, and the NULL handling and quote replacement stay as they are.

Other files need the same swap, including the `Imports` line. After that I need to check that nothing still refers to `Ported.VisualBasic`. A test should confirm that a padded or NULL `TemplateName` comes out trimmed or empty, and that `It''s` still reads back as `It's`.